The add-in code carries casts the compiler does not need, such as an explicit short cast on the second argument when reading extended attributes. They clutter the code and hide intent. The code should read cleanly with no change in what attribute reads return.

Both extended-attribute accessors build the attribute name and call `_pdObject.GetExtendedAttribute(extendedAttributeName, (short)1)`. One returns the raw value. The other unboxes it to bool. The cast looks redundant: a constant int literal of 1 fits in a short, so C# converts it implicitly when the parameter is declared short, and the call should bind the same way. I am dropping the cast rather than naming the value, since the rest of the tidy-up is also just removing casts. That includes the `IApplication` cast on the `ShowHelp` call and the `System.Action` casts on the dispatcher delegates.

This is only a no-op if the parameter really is numeric, such as short or int, and no other overload takes an int or object. If it took object, the value would be boxed as int and could be read differently, so the signature still needs a look. The bool path keeps its existing unboxing behaviour. A test should confirm that both getters return the same values as before, and that the bool getter still throws InvalidCastException for a stored value that is not a bool.